When type validation fails, the log names the frame element kind with one fixed label, whatever configuration the frame belongs to. A missing beam type or level for one kind of frame reads the same as for another, so users cannot tell which setup to fix. The label should reflect the configuration the frame is linked to.

While validating a configuration, this code checks each type override. It checks the beam type against GLOBAL_SETTINGS.GlobalBeamsCache and the optional From/To level preconditions against the document. On any failure it sets result to false and logs the failure with the configuration GUID. The label it logs comes from StudTypeUtilities.GetEnumName(fTyp.FrameElementType) alone. The same element kind probably means different things, and goes by different names, in different frame configurations. That is why the messages are ambiguous. The fix is to also pass configuration.LinkedConfiguration.FrameConfigurationType, so GetEnumName can pick a configuration-specific name. I am doing this rather than building the string here, because the naming belongs in one utility.

GetEnumName needs the new overload or parameter, and every other caller needs a look. Elsewhere the configuration-type enum seems to be moving to DefaultConfig.Config.ConfigurationType, where NONE is the value for "no configuration". I still need to check which enum LinkedConfiguration.FrameConfigurationType now returns. I also need to check that LinkedConfiguration is never null on this path, or the logging call itself would throw. All three log calls must use the same label so the messages stay consistent. A test should cover a missing beam type and a missing level under two configuration types, and assert that each logged name differs by configuration while result still ends up false.